The dimension module's text-note code (font installation and creating the HY Arial text note types) no longer compiles against the current helper code. Its calls into the shared top-level `Assist` helper library (`AssistFunc.GetAppRootPath`, `AssistFunc.feetToMM`) need to resolve to that library again, and the file's stale namespace import has to go, so the module builds and behaves exactly as before.

This file sits in `CydaRio.DimensionModule` and calls `Assist.AssistFunc.GetAppRootPath()` when it copies the HY_ARIALUNI font into the system Fonts folder, and `Assist.AssistFunc.feetToMM` when it builds type names like "HY_Arial-2.5mm-1.0". A `CydaRio.Assist` namespace now exists. C# looks up an unqualified `Assist` through the enclosing namespaces first, so from inside `CydaRio.DimensionModule` it finds `CydaRio.Assist` before the top-level `Assist` library. `AssistFunc` is not in that namespace, so these calls stop binding. I also need to drop the `using CydaRio.CydaRioClass` import, which probably points to a namespace that is no longer available. I should check that nothing else in the file depended on it.

I could add a using alias or rename the new namespace. Qualifying the calls with `global::Assist` is smaller and unambiguous. It also matches how the neighbouring dimension commands are being fixed, so I'm using it. Nothing else changes: the same font file path, the same "F1" formatting of size and width scale in the type name. The check is that the module builds, the font copy still targets `Data\HY_ARIALUNI .TTF`, and a 2.5 mm, scale 1 type is still named "HY_Arial-2.5mm-1.0".